When an element's namespace has no prefix declared in scope, the qualified-name helper in Module1 returns the local name with a stray leading colon, such as ":item". That is not a valid qualified name. In that case it should return just the local name.

Right now the method returns the local name early in one case, which happens above the fallthrough and is probably the no-namespace case. Otherwise it concatenates the result of xElement.GetPrefixOfNamespace with ":" and then the local name. GetPrefixOfNamespace returns null when no prefix is bound to the namespace in the element's scope, and string.Concat treats that null as empty text. So an element in a default or undeclared namespace comes out as ":local". The existing comment even states that the null joins as empty text, but the leading colon is still there.

I'll store the prefix in a local and return xElement.Name.LocalName when string.IsNullOrEmpty(prefix) is true. Checking for empty as well as null covers any case where the lookup yields an empty string. The prefixed path keeps its current output. I also need to update the comment. A test should check that an element in a default namespace yields the bare local name, and that an element with a declared prefix still yields "p:local".